Some helper code in this form is harder to read than it should be. Around the checksum read and the byte and bit helpers there are arithmetic wrappers that do nothing, a needless `base.` qualifier, a local alias that only repeats a field, and a result variable with a vague name. I want this code tidied so it reads plainly, and so nobody wastes time wondering whether overflow or precedence matters there. Behavior must not change: the same checksum request, the same returned bytes, the same bit tests and the same window size.

`ReadChecksum` copies `this.exchangeStorage` into a local named `storage` and uses it only twice. It then builds two addresses from the byte arrays. It creates an empty exchange data object, passes it as `io` to `getNVM_CheckSum` and returns it. I can call the field directly and give the result a name that says it is a checksum. The address loops, the arguments and the return value stay as they are.

In `GetByte` and `GetWordByte`, the shift count `offset * 8` is wrapped in `checked`. `offset` is a byte, so the product is an int of at most 2040, and it cannot overflow. Dropping `checked` is therefore a no-op. C# already masks a shift count for a 32-bit operand, both before and after, so the bytes returned for large offsets are also the same. In `IsBitSet`, the inner `unchecked` wraps `Math.Pow(2.0, bit)`, which is a double computation and is not affected by overflow context. I keep the outer `checked` on the cast to uint, because that one does govern the conversion. Its behavior when `bit` is 32 or more stays exactly as it is now. In the layout code, `base.ClientSize` becomes `ClientSize`. This is equivalent as long as the form does not hide `ClientSize`, which I still need to confirm.

No other files need changes. A test should pin down these points. `GetByte` returns each byte of a known uint for offsets 0 through 3. `GetWordByte` does the same for offsets 0 and 1. `IsBitSet` gives the same true and false results across bits 0 to 31. Against a fake storage, `ReadChecksum` passes the same type and computed low and high addresses as it does today, and returns what the storage hands back.